A task or action can declare that it supports process work items, but it cannot say which kinds of process content it handles. Some actions only make sense for certain process contents. Declaring support should be able to carry that restriction, so configuration can tell which process contents an action accepts.

SupportsWorkItemContentTypeAttribute is built from a WorkItemType and stores it in _type. For processes, that gives only the work item type. It cannot narrow support to particular process contents. I plan to add a constructor overload that takes a ProcessContentType from Meldanix.Common.Core.Workflow.Tasks. It chains to the existing constructor with WorkItemType.Process, so the work item type is always Process whenever a content type is given, and it exposes the value as a read-only ProcessContentType property. I prefer this over a separate attribute because callers already read this attribute to decide support.

One edge case: attributes built the old way leave ProcessContentType at its default. Whatever reads the attribute probably needs updating to honour the new property, and I still need to check how that default should be treated. Tests should check that the new constructor sets both WorkItemType to Process and the content type, and that the old constructors behave as before.